When framing an opening, there is no way to tell whether a header can be carried up to the host's profile above it, or a sill down to the profile below it, along its whole length. On sloped or notched profiles, one end can run past the profile edge. The wanted outcome is a yes/no answer that holds for the member's middle and both ends, so header and sill placement can rely on it.

The static helpers in this framing class only match segment UIDs against an opening's headers, sills, king studs and trimmer studs. Nothing checks geometry against the host profile. A header or sill needs the profile to exist in the chosen direction above or below its middle and both endpoints. Testing the middle point alone would pass members whose ends sit beyond a gable slope or a notch. I probe each of the three points through the IProfileIntersectionProvider interface rather than the concrete class. The concrete provider tessellates the profile once per update, and the interface keeps the check easy to fake in tests.

The provider treats the direction it is given as "up" and returns the first crossing past the point as its endPoint. So I only look at that out value and discard the other. That makes a downward direction work for sills. I pass null for the document, which the concrete provider ignores, though other implementations still need a look. A null manager, direction or point returns false. Tests should pin down a rectangular profile with points inside (true), one endpoint outside horizontally (false), a downward direction, and null inputs. Wiring this check into the header and sill callers is still to do.